The treasury payment-methods form still checks API results against `ApiEstado.Satisfactorio`. The rest of the project now uses the single success value `ApiEstado.OK`. Other screens such as credit notes, the inbox and bank creation are moving off their own success names (`Exitoso`, `AccionCorrecta`, `Bien`) to `OK`. This form should do the same.

If it doesn't, it can fail to build or drift out of step with how API success is reported. Loading payment methods, payment means and bank accounts, and saving, updating and deleting a payment method, should keep working exactly as they do today.

Every API call in `frmFormasPagoTesoreria` decides success by comparing the `Resultado` of an `ApiResponse` against `ApiEstado.Satisfactorio`. There are six such checks:
- the three loaders, `CargarFormasPagoTesoreria`, `CargarMediosdePago` and the bank-account loader that calls `GetCuentaBancariaVista`;
- the update path through `SetActualizarFormaPago`;
- the insert path through `SetInsertarFormaPago`;
- the delete path through `SetEliminarFormaPago`.

On success each one fills its list or grid, or clears the form and reloads. The other branches handle failure.

The underlying problem is that the success state of `ApiEstado` has been spelled several ways across the codebase. Other forms compare against `Exitoso`, `AccionCorrecta` or `Bien`, and all of them are being moved to `ApiEstado.OK`. Even the invitations helper drops `Api.EResultadoApi.OK` in favour of `ApiEstado.OK`. I still need to look at the `ApiEstado` definition itself. I probably expect `Satisfactorio` to stop existing there, which would leave this form uncompilable until it uses `OK` too.

I could keep `Satisfactorio` as an alias inside the enum so this file needs no edits. That defeats the point, because the goal is one name for success that every caller reads the same way. Instead I will replace each comparison with `ApiEstado.OK` and touch nothing else. This must not change behaviour, so the branch bodies, the notification texts and the order of `LimpiarCampos` before reloading all stay as they are.

A few details matter. The bank-account loader still guards with `Not IsNothing(data.lista)`, and that must remain. A Nothing list on success should still leave the previous search list in place. `CargarMediosdePago` only assigns when the list count is above zero, which is also unchanged. The update and delete paths clear the form before reloading. That puts the screen back into insert mode and stops `FormaPagoActual` from pointing at a deleted record, and both depend only on the success check being correct.

I should also search the whole project for any remaining `Satisfactorio`, `Exitoso`, `AccionCorrecta` or `Bien` references, since other files beyond those already converted probably still use them.

A test should pin down three things:
- A response whose `Resultado` is `ApiEstado.OK` takes the success branch in each loader and in the insert, update and delete flows.
- Any other result takes the error path.
- For the bank-account loader, an OK result with a Nothing list leaves `listaCuentasBancarias` untouched.